The test host's HostageRescue setup cannot be played end to end the way a player would. Tests have to order exfil by hand and fake the survivor's contact with the extraction point. Nothing happens on the road, either. The scenario should be drivable through normal player actions: entering the mission trigger brings zombies up on the way, and the survivor can itself be walked into the extraction point.

Right now the hostage scenario gives the survivor `KeepKillableAliveObjective`, `ExfilObjective` and `VIP` but no collider. It creates an empty `missionTriggers` object and then deactivates it. So the only way to finish the mission is the shortcut the test uses: call `ScenarioManager.OrderExfil`, then invoke `OnTriggerEnter` on the extraction point with a `BoxCollider` tacked onto the survivor on the spot. I'd rather the fixture carry what the game really relies on. The survivor gets a `CapsuleCollider`, so `Enter("ExtractionPoint", "Survivor")` finds a real collider, and I'm extending the host's `Enter`/`Exit` with a `who` argument to support that.

Under `missionTriggers` I'm adding a `MissionTrigger` tied to `scenario.missionGround`, with a `TriggeredSpawner` that spawns the zombie prefab at quantity 2. Because `missionTriggers` is still deactivated afterwards, something in the mission flow probably has to activate it, and that needs checking. The tests should pin down three things. Entering the trigger yields two `NPCKillableListener`s. Hitting a zombie doesn't kill the survivor. Success comes only once the survivor itself reaches the extraction point.